The zone-mapping page between a coarse and a fine pillar grid cannot fill its rows or regenerate the mapping. The coarse table should show, per row, the zone name, layer number and its top and base layers in the fine grid. An unmapped top layer should stay blank. The fine table should show zone names. An auto-generate action should rebuild the mapping so every coarse layer maps to itself, giving users a quick starting point.

The page already has resetMapZones(target, top_indices, base_indices), which walks the coarse grid's zones. It also has the two tables tbl_table_coarse_ and tbl_table_fine_. What is missing are the per-row fillers it relies on, plus a handler for the auto-generate control. For a coarse row I write the zone name into column 1, or an empty string when the zone is null. The layer number goes into column 2 and the base layer into column 4. Column 3 gets the top layer only when it is not int.MaxValue (0x7fffffff), because that value marks an unmapped top and the cell should stay empty rather than show a huge number. For the fine table I set only the name in column 1, because the layer cells are filled when the row is created.

For auto-generate I use the grid from drop_drop_grid_coarse_ and call resetMapZones with one empty IntVector for both the top and base indices. I am relying on resetMapZones treating empty indices as an identity mapping, and I should confirm that inside it. The work runs inside a DisableEventScope after base.onEvent(), like the other handlers in this family, so that rewriting cells does not set off change events again. The handler still has to be hooked to its button. A test should check three things: a null zone gives an empty name, a top of int.MaxValue leaves column 3 blank, and auto-generate gives each coarse layer a top and base equal to itself.